The second invoice form still refers to the old names of the shared settings for the local tax state and the batch expiry switch, and of the client view dialog. Those were renamed elsewhere, so the form no longer builds. It should compile again and behave exactly as before.

Today, when ClientState is not null, the form sets _autoRefresh to True when Defaults.LocalTaxState equals StateComboBox.Text, and to False otherwise. It prints expiry dates only when Defaults.ExpiryEnabled is True. It opens a ClientViewForm after putting the item text and "Invoice" into SessionState. DashboardForm now loads TaxState into Defaults.SmtpHost and clears it to "" when TaxState is null. It sets Defaults.ShowUnitColumn to False just before the BATCH EXPIRY DATE lookup. PurchaseEntryForm already compares against SmtpHost. So I point this form at the same members rather than adding aliases under the old names, which would leave two properties for one setting. The new names are unclear for what they hold, and that deserves a separate look.

I still need to check that SalePriceForm reads SessionState.DocumentType and DocumentNumber the way the old dialog did, and that focus still returns to DueDatePicker afterwards. A test should pin three things. A client whose state matches the configured TaxState turns auto refresh on, and one whose state differs turns it off. Expiry lines appear only when batch expiry is enabled. The dialog opens and returns focus to the due date.